Dropping a camera onto a view's button on the favourites toolbar sometimes lands on the wrong button, or on none at all. This happens because buttons with text are laid out at their own width, not at the toolbar's button size. The drop target, and the test that drags a camera onto a view's button, need to hit the button the user actually sees.

Today the test works out the drop point by summing widths of the buttons before the target. It counts 4 for a separator, ButtonSize.Width + 5 for a drop-down button and ButtonSize.Width + 1 otherwise, which copies how the toolbox used to measure. The toolbox's найтиКнопкуПоКоординате is moving to the buttons' own Rectangle, because Mono's ToolBar lays a button with text at its own width. So the summed offset no longer matches where the toolbox looks or where the button is drawn. The fix is to take кнопка.Rectangle.X + 1 directly and stop modelling the layout. A shared helper elsewhere in the tests is switching to Rectangle in the same way.

Rectangle only means something once the toolbar has been laid out. So I show the managed form first, so the button sits where the user sees it. FillToolBox also now adds buttons with AddRange rather than Insert, because Mono lays out no button that Insert gives it. The test should pin down that dropping the camera at that point assigns it to this view's button and not to a neighbour.